The missing-parents window shows the wrong set of columns, or puts them in the wrong order, once it is shown. On Mono the caller's column shaping is lost when the form appears. The grid should show exactly A0, Section ID, Phase, Parent ID, Lat and Long, in that order. Only then can users read the report of elements whose parents are missing.

The test clicks Btn_MissingParents and finds the open Frm_MissingParents. It then checks only that the grid's A1 cells hold "PC1L6". It never checks which columns are visible or their order, so the bug slips through. The cause seems to be that the grid's window is created only when the form is shown. On Mono, creating that window rebuilds the columns, which throws away the header text, visibility and display order the caller set after binding. The fix in the form's constructor is to force the grid's Handle to exist right after InitializeComponent, before any binding. I prefer this to reshaping the columns again in a Shown handler, because the caller keeps ownership of the layout.

In the test I want to pin down the visible columns, taken in DisplayIndex order, and compare their HeaderText to A0, Section ID, Phase, Parent ID, Lat, Long. The existing check on A1 stays as it is. Both assertions go inside the using block for the form.